Boss1 has some leftover typos. One statement assigns the hand controller's position twice in a chained assignment (x = x = value). Another line ends with a doubled semicolon. They don't change behaviour, but they make the code confusing to read and look like bugs. These should be cleaned up along with similar leftovers elsewhere.

In Boss1's grab phase, the code that keeps hand_ctrl[current_hand] on the z = 0 plane writes the same transform.position twice in one chained assignment. The result is the same either way, since the inner assignment's value is just reassigned. Later, the line that points direction.forward at the first player ends with ";;", which is an empty statement. Neither one affects gameplay. Both are noise that makes a reader wonder whether something else was meant. For example, did the chained assignment originally intend to set two different objects?

I'm keeping this to removing the redundant part. I'll leave the logic and values alone: the Vector3 components, the -0.1F z, and the boring_time offset of 3 all stay the same. The same kind of cleanup applies in Gun_Poulpe, Character_Control.OnDestroy and GuiOption_v2. That last one also has a stale comment pointing at a line number, which should point to OnGUI instead. A behaviour test isn't really meaningful here. It's enough to confirm that the project still compiles and the boss still tracks the player the same way.